The cluster connector's parameter for naming what to run is being renamed so it no longer assumes every call is a stored procedure. The planning property service still passes that argument under the old name, so it will stop compiling once the connector changes. Update every property call in the service: get, post and delete for cluster, factory, product line and product. Each call must keep running the same sx_pf_ procedure with the same parameters, and nothing else in the service should change. That way the project builds and property reads and writes behave exactly as they do now.

Right now every method in this planning service goes through _clusterConnector, either GetCollection<PlanningObjectProperty> for reads or ExecuteAsync for deletes and posts. Each call passes connectionCredentials first, then the procedure name as the named argument sprocName, such as "sx_pf_GET_ClusterProperties" or "sx_pf_DELETE_ProductProperty", then the parameter object. That object is an anonymous type for the gets and deletes, and one of the Post*PropertyModel types for the posts. Read results go through .ToData() and write results are handled further down in each method.

The connector's signature is moving from sprocName to a more neutral parameter name, operation, because the connector is meant to describe what gets executed without tying it to stored procedures. These call sites use a named argument, so the name is part of the call and not just a label. In C# a named argument has to match the declared parameter name exactly. Once the connector renames it, every sprocName: here becomes a compile error.

The code offers two ways out. I could drop the names and pass the procedure string positionally, since it already sits in the second position. Or I could add an overload or alias on the connector that still accepts sprocName. I prefer renaming the named argument at each call site. It keeps the names that make these calls readable, it matches the connector's new vocabulary, and it doesn't leave two spellings of the same idea behind. These calls put a named argument before a positional one, the parameter object. That only compiles because the named argument sits in its correct position. So I need to keep the order exactly as it is and change only the label.

The sites I need are the GET, DELETE and POST calls for cluster, factory, product line and product. That is four reads through GetCollection and eight writes through ExecuteAsync. The procedure strings, the parameter objects and their property names (ClusterProperty_LinkID, FactoryID, PropertyID and the rest) all stay as they are. So does the .ToData() chaining on reads and whatever follows each ExecuteAsync. This is purely a rename at the call boundary, with no change in behavior.

Other callers of the connector across the project probably use sprocName too. They will need the same treatment before the build goes green, and I'll search the solution for the old name. I should also check the connector interface and any test fakes or mocks of it. If a fake declares its own parameter names, or a test sets up calls by argument name, those need the new name as well. Any logging or exception text in the connector that says "sproc" may be worth a look, but that lives elsewhere and isn't needed for this service.

Tests should show that behavior doesn't change. For each method, a test against a fake connector should check that the operation name received is the exact sx_pf_ string, and that the parameter object carries the same values. For example, the cluster property delete should still send ClusterProperty_LinkID set to the given propertyID, and the factory, product line and product calls should forward factoryId and the other identifiers. A successful build is the main check for the rename itself. The per-method assertions guard against accidentally swapping a procedure string while editing a dozen near-identical calls.